Some product tests depend on what is already in the database. On a fresh database, the plan or configuration a test creates is probably the first entry in the page's drop-down list. Picking that entry is then not seen as a change, so the page never loads its parts and the test fails. A related part test selects grid row 0 blindly instead of the row it created. These tests should give the same result whatever data is already present.

The product tests seed one tb_BZpeizhi plan, or one tb_config configuration, with the test's own name. They then drive the admin page by choosing that entry in a list. On a WebForms page a selection only raises its change handler when the posted value differs from the one already selected. If the test's entry is the list's first item, which it probably is on a clean database, it is already selected. Nothing fires and the dependent fields stay empty. I want the test to create its conditions itself instead of hoping other rows exist. So before the real row I insert a blank companion row, named the plan or config name plus "-0". It is probably listed ahead of the real entry, so the real one is no longer first and choosing it counts as a change. I use a name-derived value rather than a fixed one so that separate tests don't collide. I would rather not change the page's selection behaviour, because the tests should exercise the page as it is.

The same assumption sits in PartTests. After a delete it posts "Select$0", taking row 0 to be the memory row. I move the selection check ahead of the delete and use RowIndex(b, memory) for the row. Then I put the saved Html and Url back so the delete posts against the list page again. The tests should pin down the navigation to pjKCsearch.aspx with pTypeName=内存, and that the product pages fill in from the chosen entry.